The layout and rank-list drawing code in the WackoGUIAR behaviour uses placeholder names that say nothing about what they hold: a logo-size factor called someVal, the scroll area called scrollRect1, the scroll content height someC, the style indices someInt1 and someInt2, and the avatar and points rects posClass2 and posClass3. Anyone touching the login layout or the ranking rows has to reverse-engineer each value before editing. Please give these locals and the field descriptive names that match their purpose, with no change at all to what is drawn or where.

The class builds its login and ranking layout once into arrays of Rects, then draws the leaderboard inside a GUI scroll view. Several values in that path carry names that hide their meaning. someVal is 35 and is multiplied by percHeight to get the width of loginRect[1], the logo. The same factor then drives the x position of the username and password label rects. The private field scrollRect1 is the viewport passed to GUI.BeginScrollView, and it is the only scroll rect the class declares. someC is the content height, computed as four percHeight plus one row step per entry.

Inside the row loop, someInt1 and someInt2 are indices into guiskin.customStyles. The first styles the player name and the second styles the points label. The existing comment already explains them: the player's own row, flagged "1", uses 21 and 35 rather than 22 and 3. posClass2 is the avatar rect and posClass3 is the points rect. Each is centred vertically on posClass, the name row.

This is purely a readability problem, so the fix is renaming. I use logoWidth for the factor, because it is literally the logo's width in percHeight units and the label rects deliberately line up with it. scrollRect replaces scrollRect1, since there is no second scroll rect and the numeral only suggests one. contentHeight replaces someC. nameStyle and pointStyle replace the two style indices, which lets the comment above them read naturally. posAvatar and posPoint replace the two numbered rects. posClass keeps its name; it is the row anchor the others refer to, and renaming it would widen the edit for little gain.

I considered pulling the magic numbers (35, 21, 35, 22, 3) into named constants. I am not doing that. The style indices only mean something against the skin's customStyles ordering, and the request is for names alone. Turning 35 into a const would also change a local's kind, not just its name. Keeping every expression identical means the arithmetic and evaluation order stay exactly as they are.

The one non-local rename is the field. scrollRect1 is private, so no other class can reference it. I still need to catch every use: the declaration, the assignment in the setup method, and the four reads in the BeginScrollView call. A serialized Unity field would raise the question of lost inspector data. This one is a private Rect without a SerializeField attribute, so it probably is not serialized, but I will confirm no attribute sits elsewhere on that declaration. I also have to check that none of the new local names collides with an existing field or local in the same scopes. contentHeight, nameStyle, pointStyle, posAvatar, posPoint and logoWidth all need that check, or the compiler will complain or, worse, shadow silently.

There is no behaviour to test. The real check is that the project compiles and the login and ranking screens look identical. Comparing screenshots of both screens before and after, at a couple of resolutions, pins that down. The most useful case is a ranking list that includes the player's own highlighted row and enough entries to scroll, because that confirms the style indices and the scroll content height were carried over unchanged.